When someone runs an advanced search by template, for example {LF:templateid=...} for the Invoice template, the result rows do not show that they matched on the template. The first-hit column should end with the localized "TEMPLATE" label. That way mobile users can see why each entry appeared, and the behaviour should be covered by a test.

In the listing row code, the FirstHit value gets context-hit text. If none is available, it falls back to the "NO_CONTEXT_HITS_AVAILABLE" string with a DefaultHit type. Nothing records that a hit came from a template condition, even when `usetemplate` is set. So I am adding a step after the first-hit value is worked out. When `usetemplate` is true, it appends " , " plus StringTable.GetString("TEMPLATE") to the existing text, or uses the label alone if the text is empty. Appending, rather than overwriting, keeps any real context hits visible. Handling the empty case avoids a leading separator. I use a null-conditional ToString because the slot may be unset.

The test should pin down the user-visible outcome. I open a LoggedInSession and create an advanced search on the Invoice template id with CreateSearchHandler. Then I fetch the first page through ListingHandler sorted Name_Asc. I assert that the rows are not empty, so the check is not vacuous, and that every row's FirstHit ends with the localized TEMPLATE string. EndsWith covers both the appended form and the label-only form. The test file needs the WebAccessMobileResources using for StringTable.